The gateway library-loading test only checks that the material and bolt libraries finish loading. The section libraries, meaning parametric, custom and variable sections plus anchor bolts, nuts and washers, are created, but nothing waits for them or looks at their contents. So a regression in how a parametric section and its properties come through the gateway would go unnoticed. The test should store a parametric section with its properties and confirm that it arrives intact. It should also wait until every library it creates has loaded.

Right now the test saves a material, a bolt and a plate section, then creates the libraries. The parametric, custom, variable, anchor bolt, nut and washer libraries go into an IDataContainer array that is never used again. The wait covers only materials.DatabaseLoaded and bolts.DatabaseLoaded, so the other libraries can still be loading when the assertions run. No parametric section is ever saved, so the test never exercises that path. The NotifyObject wrapper used for sections now lives under GalreTia.MVVM rather than GalreTia.Gateway.Client, and that is probably worth covering end to end.

First, I'll save a ParametricSection with a fresh ID and an empty SectionProperties through db.SaveParametricSection. Then I'll create the parametric library on its own, named "Sections" with DataContainerItemOptions.Complete, the same way the materials library is created, so its items carry full models. I'll keep the other libraries in a collection and fold all of them into the wait condition. Their types probably differ and may not share a base that exposes DatabaseLoaded. A dynamic array with a (bool) cast inside All is the least intrusive way to check them uniformly. I could introduce a common interface instead, but that touches production types for a test concern.

For the assertions, I'll find the item by section.ID. Its Model.CurrentState.Item.Data.Version should be 1 after a single save, and its Properties should be non-null, which shows the SectionProperties made it through. If the item is missing, First throws, and that surfaces the failure clearly. The existing material, bolt and plate checks stay as they are.